In loadHelpText, the array holding the property-manager help text is called svlLine. The name is unclear and reads as a single line when it holds many. Rename it so the method is easier to read, with no change in behavior.

loadHelpText splits the help_propmngr resource on '\n' into a local array, svlLine. It replaces that with the split of help_propmngr_en when Str.IsKoreanSystem() is false. It then clears lvPropList_L and adds each element as an item. The name svlLine is unclear. It is singular, yet it holds every line of the help text, and the loop variable strLine already names one line. That makes the loop harder to read than it should be.

I'll rename the local to helpLines in all three places: the declaration, the English reassignment and the foreach. It is a purely local identifier, so nothing outside the method changes. I am deliberately not touching behavior. The comment about Split('\n') leaving a trailing '\r' on each line stays as written, and so does the language choice. There is nothing new for a test to pin down beyond confirming that the list still fills the same way for both languages.